Each time sfServerManager uploads a fax, it passes the FTP host, username and password separately to every upload call. This happens in two places: the single-document path and the combined-TIF path. The connection details should come from one place, so that both paths send the fax file and its .sfc control file to the "synergyfaxq" queue the same way and stay in step when connection handling changes.

Today both upload sites in sfServerManager do the same three things. They write a .sfc control file under AppPath() named from StrFaxID, holding the recipient number and the fax file name. They then call FtpUpload twice, once for the fax file (StrTheDestinationPathFilename in one place, strcombinedtifdoc in the other) and once for the .sfc file, each time passing StrFtpHost, StrFtpUsername and StrFtpPassword by hand. After that they try to delete the .sfc file. Threading the three credential fields through every call repeats code, and it means the two sites could drift apart if anyone changes how the connection is set up. I want both sites to call FTPFile with only the local path, the "synergyfaxq" target and the empty trailing argument, and let it take the host and login from one place.

I'm keeping the order the same: fax file first, then the .sfc control file. The queue side probably picks up a job by its control file, so the data has to be there before the control file arrives. The .sfc deletion and its Try/Catch stay as they are. I still need to check that FTPFile exists with this three-argument form. I also need to check that it reads the same stored credentials the old calls used, and whether it reports failures the way FtpUpload did, since neither call site checks a return value. A test should confirm that both paths upload both files, in that order, to "synergyfaxq" with the configured credentials.